The application-list parsing turns the raw bank-list value into a text of hex digits, but any byte containing a nibble from 10 to 15 comes out as the wrong characters, such as a dot byte in a version like "01.02.03". The text should be correct uppercase hex so it matches the bytes.

Today `parseUygulamaListesi` builds the text by adding '0' to each nibble and casting to char. That only works for nibbles 0–9. Anything from 10 to 15 walks past '9' into the punctuation range, so 0x2E becomes "2>" instead of "2E". The existing test never caught this because its value bytes (0x00, 0x62 and 0x30–0x33) are all digit nibbles, and the bank-list test only checked the "00620000" prefix of the text. I'll format each nibble with `ToString("X")`. That gives uppercase hex and keeps the nibble-by-nibble loop, which stays simpler than reworking the whole routine. The `Tlv.Length % 12` check after the loop stays as it is.

The tests should use a real-looking version value, "01.02.03", whose 0x2E bytes contain an E nibble. They should then pin the exact uppercase string "0062000030312E30322E3033". The parse-unit test needs that full expected text. The bank-list response test should assert the longer prefix rather than just the acquirer id and padding.